The main NEXUS window opens as an empty 400×300 form titled "NEXUS". It has nothing on it, so users have no way to reach the plant archive from it. The firmware upgrade, control-unit initialization and network settings windows are just as empty. The main window should be a small, white, screen-centred window with an "Archivio Impianti" button (search icon) that opens the plant archive. The form should also be set up properly when it loads. Until this is fixed the application cannot be used past its first screen.

Today the designer half of FormPrincipale does everything itself. It declares the class as public and deriving from KryptonForm, holds the constructor that calls InitializeComponent, and builds a bare form: ClientSize 400×300, Name "FormPrincipale", Text "NEXUS". No control is ever created or added, so the window is empty. The disposal logic is fine and only needs the usual designer shape. The same skeleton sits in FormUpgrade, FormInizializzazione and FormImpostazioniRete.

I want this file to look like a normal designer partial. It declares only partial class FormPrincipale, keeps the components field and Dispose, and has InitializeComponent inside the generated-code region. I'm keeping it in that form, rather than adding controls by hand in the constructor, so the forms open in the designer again. That way layout edits stay in one place. The new InitializeComponent creates a standalone KryptonButton with global palette, size 170×33 at (132,64), text "Archivio Impianti", and the search_16 resource as its image. It sets the form to white, 435×161, centred on screen, and wires Click and Load.

Because the base class and constructor leave this file, the code-behind partial has to supply them. It needs public partial class FormPrincipale : KryptonForm, and a constructor that calls InitializeComponent. Without that the form either fails to compile or never builds its controls. That partial also has to define btnArchivioImpianti_Click and FormPrincipale_Load with EventHandler signatures. Properties.Resources has to expose search_16 as an image; I still need to check the resource file for it and for left_16 used by the other forms. I also need to make sure no second declaration of the components field or Dispose remains in the code-behind files, since that would clash. The other three forms get the same treatment, each with its own group box, buttons and handlers, so their code-behind files need matching changes.

To verify, I would construct FormPrincipale and check a few things. It should be a KryptonForm with ClientSize 435×161 and StartPosition CenterScreen. Its Controls should contain a KryptonButton named btnArchivioImpianti with text "Archivio Impianti" and a non-null image. Clicking that button should open the archive window. The Load handler should run without throwing. A similar smoke test per form would confirm that each one builds its controls without missing resources or handlers.